The database factory methods that hand back an IDBOP declare a local variable for each connection type, assign the new object to it and then return it. This adds clutter to a small factory. The methods should read more simply, and callers should see exactly the same objects as before.

GetObject declares a DBOPSql and a DBOPOleDb local at the top. Only one of them is ever assigned, depending on whether strType is "SQL", and it is returned right away. The overload that takes Type and Conn does the same thing with locals declared inside each branch. The locals do no work, so I'm returning the new DBOPSql or DBOPOleDb straight from each branch. I'm not folding the branches into a conditional expression, because the two concrete types share only the IDBOP interface and a ternary would need a cast. Plain if/else returns keep the code readable.

Behaviour has to stay the same. The Config.xml read still only happens when strTypeValues or strConnectionString is empty. The comparison with "SQL" stays case-sensitive, so anything else still gives OLE DB. No callers need changes. A test should check that "SQL" yields a DBOPSql, that any other value yields a DBOPOleDb, and that the connection string is passed through unchanged in both GetObject paths.